Opening files from an upload flow currently requires every caller to pass a filter name and a list of extensions, even when no filtering is wanted. Callers should be able to open files for an upload type with only the type given, leaving the filter optional.

The OpenFiles extension on IFileSystemService takes an UploadType, a filterName and a filterExtensions list, all required. It checks whether the type is SelfServeAudio or FileExchangeAudio, among possibly other cases, before delegating to the service's own OpenFiles. Callers that have no meaningful filter must still supply both arguments, which forces them to invent placeholders. I want to default filterName and filterExtensions to null so such callers can pass just the upload type.

Giving defaults keeps existing call sites compiling unchanged, which I prefer to a second overload. Two overloads with near-identical signatures would probably invite ambiguity. The real risk is null handling. I still need to check that the underlying IFileSystemService.OpenFiles, and anything else in this extension's body, tolerates a null name and a null list rather than enumerating or dereferencing them. I also need to find the callers meant to drop their arguments. A test should call OpenFiles with only an upload type and confirm it opens without a filter and does not throw.